After I click a hex on the big mini map, the view centres and the map comes back, but pressing the menu's Mini Map button ("The whole map, over the map") again does nothing. It should open the big mini map again, just as it did the first time.

Today HandleMouseClick in BigMiniMapWindowClass centres on the clicked hex and returns two commands. (1, 3) removes this window and (2, 12) puts the map back. Nothing tells the menu that the window has closed, so its Mini Map button probably still acts as though the overlay is up, and the next press has no effect. The fix is a third command, (4, 18), which refreshes the menu. The menu's refresh then rebuilds its state and the button opens the window again. I want the menu to resync itself rather than have this window reach into the menu's fields.

PlayMainWindowClass's DoRefresh also needs a change. It should set MapSlot to 52 while EditObj.ProdFlap is set and to 12 otherwise, so the refresh keeps the slot the mini map just gave back, including when the production flap is open. I still need to check that the order of (2, 12) and (4, 18) causes no flicker. A test should click the mini map, then press the menu button again and assert that a BigMiniMapWindowClass window exists.